The intrusion-detection admin page uses the old member names of the shared service and detection-type enums (SMTP, POP, DoS, HarvestingProtection, InternalSpammerProtection). Those enums now use different names, so the page no longer builds against them. The page should refer to the current names. It must behave exactly as before: the same labels in the grid, the same dropdown values and the same client-side show/hide behaviour for each rule type. Saved rules must keep loading and saving with the same service and type.

This page lists intrusion-detection rules and edits them through two enums. ServerType picks the service a rule watches. IntrusionDetectionType picks the kind of rule. Each enum is switched on for display names, and the enums also drive which form rows are hidden, the JavaScript built for the type dropdown, and the mapping between the service dropdown and the enum on save. Today every one of those places uses SMTP, POP, DoS, HarvestingProtection and InternalSpammerProtection.

Those names are probably gone from the enum definitions now, which appear to be Smtp, Pop, DenialOfService, EmailHarvesting and InternalSpammer. The page therefore fails to compile. IMAP and LDAP are referenced the same way as before, so I leave them alone. It is unclear why those two keep their uppercase form, but that is outside this page. The new type names match the resource keys the page already passes to PageString ("DenialOfService", "EmailHarvesting", "InternalSpammer"), so the labels need no change.

I am only renaming references. I could add aliases or compare against raw integers, but that would hide the intent and tie the page to numeric values. Switching on the current members keeps the code readable and lets the compiler catch any miss. I will go through the display-name switches, the grid logic and the form-filling switch. The grid shows Service only for denial-of-service rules and leaves BlockTime empty for internal-spammer rules. I will also cover the client script that compares the dropdown value against the enum cast to int, the default item created by the add button, and the save path. On save, the service is read from the dropdown only for denial-of-service rules, and the notify email only for internal-spammer rules.

The main edge case is numeric values. The type dropdown's SelectedValue is set from the enum cast to int, and the generated JavaScript embeds those ints too. If the enum values moved along with the names, the dropdown and stored rules would drift apart. I still need to confirm in the enum definitions that only the names changed. The service dropdown uses hard-coded strings "0", "1" and "2" for SMTP, IMAP and POP. Those stay as they are, so only the enum side of that mapping needs checking. The default branches in each switch stay as they are and still return an empty string or do nothing.

Nothing else in this file should need touching. Any other page or helper that uses the old names would fail to build the same way, so a full build is the real check. Markup and resource files seem unaffected, since the keys and ClientIDs stay the same.

A test should confirm the page compiles and that each rule type round-trips. A denial-of-service rule with Smtp, IMAP or Pop should reload with the matching service selected. An internal-spammer rule should keep its notify email and show a blank block time. An email-harvesting rule should hide the service and notify-email rows. The type dropdown's values should equal the integer values of the renamed members, so the client-side show/hide script still fires for the right option.